Client lookup during authentication fails for real users. It is resolved from a throwaway User that holds only the user name, so it has no Id or stored data. The lockout check also compares against a boolean, though lockout is now stored as an integer flag. Validating a client id and secret for a named user should find that user's real app client, and a locked user should not be returned.

At present FindAppClient builds a new User with only UserName set and passes it to GetAppUsuario. Any lookup that relies on the user's Id, or on other stored fields, gets nothing useful from that object. Rather than keep a half-filled object, I'll load the real user through the repository's GetUser(userName) and query the client with GetAppUsuarioNombre. The new tests create the user with ClientId set to the client's Name, so a lookup by name probably matches how the link is stored. I still need to confirm what GetAppUsuarioNombre does with an unknown user, because a null client would throw when client.Id is read.

FindUserName compares LockoutEnabled to false, but the tests set it to 1 and expect 1 back, so the property is an int now. The check becomes LockoutEnabled == 0. The tests should show that FindAppClient returns the client's Id for the right secret, and that FindUserName returns null once lockout is 1.